When a relative move is requested with a target distance of zero or less, the app rejects it with a modal message, but that dialog opens in the default look. Nothing marks it as a failure. Rejected-input and validation popups should open with the error theme so operators can tell at a glance that the command was refused. Today they look like plain informational notices.

This file has four places that guard a relative move with `relativeTarget <= 0`. Each one calls `ModalDialogHandler.Instance.ShowModalWindow` with header code 41 and data code 149, then returns before anything is sent. Only the header and message are passed, so the dialog takes whatever theme the handler uses when none is given. The move is being refused, so the user should see an error. The fix is to pass `SelneNia.EDialogTheme.ERROR` explicitly at each of the four sites. I'm not changing the handler's default instead, because plenty of other callers use the two-argument form for prompts that aren't errors. A confirmation elsewhere now passes `EDialogTheme.INFO` on purpose. Changing the default would repaint those as well.

The same sweep covers the other libraries. Some validation dialogs move from `WARNING` or `MB3Theme_01` to `ERROR`, and others that passed no theme get `ERROR` added. I use the fully qualified `SelneNia.EDialogTheme` so this file doesn't need a new using directive. The four branches keep their condition, message codes and early return. The only difference is the theme argument. A test should feed a zero and a negative relative target into each of the four move paths. It should check that the dialog is raised with the ERROR theme and that no motion command follows. A positive target should still go through without a dialog.